Loading a single record by key through GetObjectFromTable is inconsistent across the codebase. The same lookup of a Message, TransmissionData, Visit, Provider and so on passes a different load-rule flag at nearly every call site. Behaviour differs for no clear reason and is hard to reason about. Every keyed lookup should use one agreed load-rule choice.

In the RxWorkflow data access code, UpdateRefillMessageWorkflowItem and UpdateChangeMessageWorkflowItem fetch a Message by the item state's Uid with LoadRules.ApplyIncludes. They then cast the result to Message_Rx_Refill_Request or Message_Electronic_Rx_Change_Request and return an error string if it is null. The same Message lookup elsewhere uses LoadAndRefresh, Global, Exclude, CurrentElseUnmodified, ReplaceCachedSilent | NoReadThrough, Default, and even Context.LoadRules.SupportTransactions | ExcludeReadOnlyColumns. This spread looks accidental rather than chosen. I want every such call to pass ObjectContext.LoadRules.Preferred, so there is one default to reason about and change later. That is better than picking one of the existing flags per site.

The null checks and casts stay as they are. Whether a cached or refreshed instance comes back may now differ, and how Preferred treats includes and caching still needs a look. The other transmission, business-object and UI call sites move to Preferred together. A test should confirm that a refill or change message found by Uid still loads as the right subtype, and that a missing Uid still yields the "does not exist" message.